The XML doc comments in the MainMaster master-page class are garbled: the summaries on the class, its form and content placeholders, the message and report windows, the Notifications property and the page-init handler show as unreadable characters instead of Russian text. This makes IntelliSense and generated docs useless for these members. Please replace them with clear, correct Russian descriptions. Behaviour must not change.

MainMaster is a MasterPage whose members are documented through summary comments, and those comments are unreadable runs of accented Latin characters, with the English word "the" mixed into one of them. The code itself is fine. Only the documentation is broken. I won't try to recover the old text. I'll write each summary from what the member actually is. form1 is the page's HtmlForm, so "Форма страницы". HiddenContent and OnTopContent are ContentPlaceHolders, so "Скрытый контент" and "Контент вверху страницы". messageWindow and reportWindow become "Окно сообщений" and "Окно отчета". Notifications is "Оповещения", the init handler is "Обработчик события инициализации страницы", and the class itself is "Мастер-страница". The English param descriptions on the handler are readable, so they stay as they are.

I'm only touching comment text, not declarations. Field names, types and access modifiers stay exactly as they are, so there is nothing to run behaviourally. What matters is that the file is saved in an encoding that keeps Cyrillic intact, probably UTF-8, and that the compiler reads it that way. Otherwise the new text would get mangled too. Other files in the project may have the same garbling and probably deserve a look, but this task covers this class only. The check is that the project still builds and that hovering over these members, or reading the generated XML doc, shows proper Russian.